Clearing the tab page collection, or replacing a page through its indexer, updates the list and its tab data but leaves the parent's controls untouched. Old pages stay parented, and a replacement page is never added or initialized. The parent's controls should stay in step with the collection.

Today Clear empties the base list and tabDataCollection, but the TabPageExt instances stay in parent.Controls. They keep their parent and are probably still laid out or painted. The indexer setter swaps base[index] and tabDataCollection[index] in step, so tab data stays aligned. It never calls InitTabPage on the new value, never removes the old page from parent.Controls, and never adds the new one. The fix is to mirror the control tree in both places. In Clear I take a snapshot with ToArray(typeof(TabPageExt)) before base.Clear, because the list is empty afterwards. Then I remove each page from parent.Controls.

In the setter I read the old page first and call InitTabPage(value) before storing it, so the new page is set up as on other insert paths. I still need to check what InitTabPage does. Then I keep the existing list and tab data updates, remove oldPage and add value to parent.Controls. One edge case is assigning the same page to its own index: it gets removed and re-added, which probably changes its z-order. Tests should check that after Clear the parent's Controls holds none of the former pages. After indexer assignment, the old page should be gone, the new page should be present, and tab data should still match by index.